When the import declaration screen (DeclaracaoImportacaoView) opens the entity search for its supplier, the chosen entity never reaches txtFornecedor or lblFornecedor. The search looks for a field named with an underscore, but this screen names its controls without one. The same happens when a caller opens the search with only its own form name while the cursor sits in a text box. The supplier should land in the field, with its name in the label, just as it does on the older screens.

Today Selecionar in frm_PesqEntidades takes the suffix of frm_Nome after the caller's form name and looks up "txt" plus that suffix. For frm_Filial_Contador the suffix is "_Contador", so txt_Contador is found. DeclaracaoImportacaoView_Fornecedor gives "_Fornecedor", but that screen's field is txtFornecedor, so the lookup finds nothing. Campo stays Nothing, and nothing is written back to the form. When there is no suffix, the code only resolves a field if the caller's ActiveControl is a button starting with "btn". A caller whose search key was pressed inside a text box gets nothing.

I am keeping the current lookup and adding one fallback. If "txt" plus the suffix finds nothing, I try again with the underscores stripped from the suffix. Screens that already work keep matching on the first try, and only failed lookups change. In the no-suffix branch, when the active control is a TextBox whose name starts with "txt", that control becomes the target. The existing "txt" to "lab_"/"lbl_" mapping for the name label should then find lblFornecedor. I still need to confirm that the mapping handles names without an underscore.

The test should open DeclaracaoImportacaoView with txtFornecedor active and feed the search grid a single row (5, "FORNECEDOR CINCO"). It presses Enter once with frm_Nome set to the form name plus "_Fornecedor", and once with the bare form name. Both runs must leave "5" in txtFornecedor and "FORNECEDOR CINCO" in lblFornecedor, with no messages raised.